The aceite (acceptance) document engine in CctBS100 is cluttered with casts that restate types the values already have. String properties are cast to string, dates to DateTime, and document numbers to int, and results of the platform's FStr helper are cast to string again. The same pattern shows up in neighbouring classes, such as the discount engine and the attribute-update interfaces. The clutter makes the save, removal and validation paths harder to read and review. The code should read plainly, with no change at all to what is validated, saved, removed or reported.

The validation and save paths for aceite documents pass values through casts that do nothing. The removal validation and the update validation both call PeriodoBloqueado with (string)Tipodoc and (DateTime)DataDoc. The save path removes the stored version with Remove((string)Filial, (string)Tipodoc, (string)Serie, (int)NumDoc). It also wraps each Plat.Utils.FStr call in a (string) cast: for TipoContaDestino, EstadoDestino and IDHistorico, and for the number passed to TransitaEstadoId, and the update validation does the same for strTipoConta and strEstado. None of these casts affects behaviour. They are noise that makes the transactional save block harder to scan.

My reading is that the properties already have the declared types, so the casts are identity conversions. Tipodoc, Serie and Filial look like strings, DataDoc is compared directly with DateTime.FromOADate(0), and FStr's name and use suggest it returns a string. Before I drop each cast, I still need to check the declared type of each property and the return type of FStr. If any of them is object or dynamic, removing the cast either fails to compile or changes which overload binds. That would be a behaviour change and not a cleanup. NumDoc needs the most care. If it is declared as something wider than int, dropping the (int) could select a different Remove overload or fail to compile. The compiler should catch both cases, so a clean build across the project is the first check.

I am limiting this to removing casts and leaving conversions that do work. The (object) casts around objCampos[...].Valor stay for now. They feed FStr's parameter, and I would rather not guess what Valor's static type is in this pass. I am also not touching the comparisons with DateTime.FromOADate(0) or the Strings.Len checks. Replacing those with other idioms would be a semantic decision, not a readability fix. The goal is output that is identical to what the code produces today.

The same sweep should cover the sibling classes where the pattern repeats. In the discount engine, FStr results are cast to string for TipoLancamento, EstadoDestino, IDHistorico and StrEstadoDoc. In the attribute-update interfaces, ExpectedException is built with Convert.ToInt32(3000), Convert.ToInt16(8868) and Convert.ToString on string literals. These become the literals 3000, 8868 and "GCP" passed directly. A stray CriaGuid((true)) drops its extra parentheses, and another ExpectedException loses its System.Convert.ToInt32 wrapper. For the DaResStringApl call, I need to confirm that the int literal 8868 binds to the same overload that the Int16 argument selected before. If there is both a short and an int overload, the literal would bind differently, and I would have to keep the narrowing explicit.

There are no new edge cases at runtime. The casts were identities, so null strings, zero OLE dates and empty Tipodoc values flow through the same conditions as before. The ordering inside the transaction also stays the same. Remove runs before the rewrite, EmModoEdicao is reset, and ActualizaDataLiquidacao and TransitaEstadoId are called with the same arguments.

For tests, I want existing coverage of the aceite engine to pass unchanged. In particular, a blocked period must still make ValidaRemocao and ValidaActualizacao false, with the same localized messages appended to StrErro. Editing an existing aceite must still remove and rewrite it inside one transaction, so that a later failure rolls back both steps. The attribute-update paths should still throw error code 3000 with the same message text when Atributos is null or the key count is unsupported.